A floor map text file that contains blank lines, or ends with a newline, builds a different floor from the same map without them, because empty lines are read as tile rows. Maps should build identically however their lines are spaced. The requested level is also ignored when a floor is generated, and re-saving a generated texture over a larger old file leaves a corrupt PNG.

When the map is parsed, the header is read from splitArray, which per the comment holds only the non-empty lines, but the row loop splits the raw input on '\n' again. An empty line, including the one after a final newline, then counts toward the two header lines to skip or becomes a row. Row numbers drift, so the exit, the entrance and the player start land somewhere else. I want the row loop to walk splitArray, so that the header and the rows agree on which lines exist. Trim still handles a stray '\r'. Writing a second filter inside the loop would duplicate the rule and could drift from the header's rule, so reusing the array is better.

Two smaller faults sit in the same class. The generate method assigns currentLv = 10 instead of the parameter it receives, so every floor is built as level 10. TextureToFile opens with FileMode.OpenOrCreate, which does not truncate, so a shorter PNG leaves the old tail bytes behind. FileMode.Create truncates. The test should double every newline in 0_Map.txt, add a trailing newline, and then check that TILE_EXIT stays at (23, 2), TILE_ENTER at (16, 5) and the player at (5, 16).